In the mini container tower UI, the `PopulateContainers` method and the two fields before it are crammed together. Several declarations and statements share single lines, and the indentation is erratic. This makes the index-to-grid mapping hard to read and review. The comment that explains that mapping also works its example with four boxes per floor, which probably does not match the real floor width. Please make this section readable and the example accurate, with no change in behaviour.

Right now `beforeCon`, `beforeColor`, the `PopulateContainers` signature, the `GD.GetTowerMini` call and the loop header all run together on a few lines. The loop body is pushed far to the right. The logic itself is sound. For each entry in `ContainerBoxes`, it takes floor as i divided by `SystemValues.MAX_CONTAINER_LINE` and line as i modulo that constant. It then asks `mini.Color` and `mini.Box` for that cell. Afterwards it records the drawn modes so `UpdateUI` can skip repeat calls. So the job is layout only: one declaration or statement per line, a blank line between the fields and the method, and the usual brace style. I am not touching the arithmetic. I am also keeping the redundant `Mathf.FloorToInt` around the integer division and modulo, because removing it is not needed for readability and the comment already explains it.

The comment's example says a line length of 4, with i = 6 giving floor 1, line 2. That arithmetic holds, but floors here probably hold three boxes, so the example should use that width. With three per floor, i = 7 gives floor 2 and line 1 (7 / 3 = 2, 7 % 3 = 1), and I will write the example that way. I should double-check the constant's value before committing to the wording. A test could pin the mapping: for each index, floor and line should equal i / MAX_CONTAINER_LINE and i % MAX_CONTAINER_LINE. It should also check that `beforeCon` and `beforeColor` match `GD`'s modes after the call.